When the console host switches scenes, the one-line screen summary is printed on the very frame the new scene becomes active. At that point its objects have not started, so the line is empty or misleading. The first line for a new scene should reflect its started state.

Right now the loop calls Screen whenever the active scene name differs from the last one recorded, or on every thirtieth frame. Screen records the new name through its ref parameter and then looks up LoadingShopController and MenuShopController. The scene-change check fires on the first frame after the switch, before those objects have run their start logic, so the printed line shows them in a half-initialised state. The periodic print later corrects it, but only up to a second afterwards.

I'll move change detection into the loop. I'll note the new name there and schedule the print for two frames later with a shown counter. Screen then just takes the scene by value and no longer owns that state. Simply moving the check after the step would not help, since start still happens a frame later. shown's starting value of 1 is overwritten on frame 0 because scene starts empty, so the initial scene gets an early print too. If a multiple of 30 happens to fall in the window, the line is printed twice, which is harmless. A test should check that the first line after a switch shows controller data, not a blank or default state.